Queries that start with BACKUP, RESTORE, DBCC or USE are accepted by the query validator without any of the other checks. A statement such as a USE followed by a DELETE passes, while the same DELETE alone is rejected. Maintenance commands should stay allowed, but they must also be rejected when they contain a prohibited command.

Today the validator trims and upper-cases the query, and if it starts with BACKUP, RESTORE, DBCC or USE it returns true at once. Only after that does it reject prohibited keywords such as "DELETE " and require the query to start with SELECT or WITH. That early return is the cause: anything appended after a maintenance prefix is never checked. I could drop the early return and add the four prefixes to the SELECT/WITH rule. Instead I keep the prefix test as a boolean, comandoDeManutencao, let every prohibited-keyword check run for all queries, and use the flag only to exempt these commands from the "Query deve iniciar com SELECT ou WITH" rule. The keyword checks then run the same way for every query.

A consequence is that a real BACKUP or RESTORE whose text happens to contain a prohibited keyword, such as "DELETE " with its trailing space, is now refused. That seems acceptable, but callers that send maintenance scripts probably need a look. StartsWith("USE") also still matches words like USER, which I leave as is. Tests should show that a plain BACKUP, RESTORE, DBCC or USE is still accepted. A USE or BACKUP with a DELETE appended should now fail, with the same _validationError that DELETE alone produces. SELECT and WITH queries should behave as before, and any other leading keyword should still get the "Query deve iniciar com SELECT ou WITH" error.